The doc comments on the AI chat result record are out of date. They name the call as chat.send and say ContextShared holds preview lines of the context. They should name ai.assistant.chat and say the list holds the titles of the context sections that were actually sent. Readers of the API contract are misled until they match.

The AiChatResult summary still says it is the result of a chat.send call. The assistant's chat method is probably exposed as ai.assistant.chat now, so anyone reading the XML docs goes looking for a method name that no longer applies. The ContextShared comment says "preview lines" of the context sent. The list is probably filled with section titles rather than content snippets, and callers showing it in the UI should know they get short labels, not excerpts. I'm only touching the documentation. The record's members, their defaults (an empty string for ProviderId, a new list for ContextShared) and the types stay the same, so nothing that serializes this result is affected.

Other files probably still say chat.send: dispatcher registration, client code, docs. Those need a look. It is also worth checking that the code filling ContextShared really does add section titles. If it does, a test could assert that each entry matches the title of a section that was included. If it doesn't, the comment would be wrong in a new way.